The registration screen shows "注册成功" (registration succeeded) as soon as the password check passes and the request goes out, before the server has answered. A failed registration can therefore still appear successful. The success text should appear only once the server confirms the registration.

In the branch where the password is accepted, the code sets Label_[3] to "注册成功", sets Label_[5] to "密码输入正确", and calls SocketSend.SendMSG4_ZhuCe with Zhaohao and Mima1. The result comes back later. The comment there says QingQiu calls zhuShow, which reads SocketReceive.zhuceresult. So the label claims success before any result exists. If the server rejects the account, the label is already wrong. The correct moment is in zhuShow, under zhuceresult == 1, next to the PopupPanel.AskSure success popup.

I will move the assignment into that branch and keep the "密码输入正确" label where it is. That label only reports the local check. I could also clear Label_[3] when sending, but the non-success paths in zhuShow above that block still need a look to see what they show. A test should check that Label_[3] stays unchanged after sending and reads "注册成功" only when zhuceresult is 1.